Both tutorial viewers, the title-screen one and the endless-mode one, only move forward. A player who skips past a page cannot go back to it. Each tutorial needs a back control that returns to the previous page. It must do nothing harmful on the first page, and forward navigation must stay well-behaved at the end.

Today the title tutorial opens on _page1 and the test only checks that _page1 is shown and _page2 is hidden. The endless tutorial, reached through remonEndress.tutorialBtn, gets to _page3 after two presses of turorialEndress.nextButton. When it is closed with closeBtn and reopened, it is back on _page1. There is no backward step anywhere, so I am adding a back button to each tutorial, tutorial.backButton and turorialEndress.backButton, both wired the same way.

The key edge cases are the ends of the page range. Pressing back on _page1 has to leave _page1 shown, with no wrap-around or error. On the endless tutorial, a third next press must still leave _page3 shown, which probably means next clamps at the last page. I still need to confirm whether that tutorial has more pages. The tests should show that back on the first page is a no-op and that repeated next presses reach _page4 on the title tutorial. They should also show that reopening the endless tutorial and pressing back leaves _page1 shown and _page3 hidden.